The entity view models repeat the same hand-written pass-through property over and over. In VarianceReportResponseViewModel, TransactionDate and Status each copy the get/compare/set/mark-dirty/notify pattern, and the same holds across sibling wrappers. This is tedious to maintain and easy to get subtly wrong. I want these uniform properties to live outside the hand-edited class body. The public surface and the dirty-tracking and notification behaviour must stay exactly as they are today.

Right now TransactionDate and Status are written out by hand in VarianceReportResponseViewModel. Each getter returns the type's default when Entity is null. Each setter does nothing without an entity. With an entity, it compares the old and new values with Equals, writes and calls AddConditionalIsDirty only when they differ, and then calls RaisePropertyChanged on every write. Nothing about either property is specific to this class, so keeping them in the hand-edited body only invites drift. I am making the class partial and taking these two members out of this file so they can be defined in another part of the same class. The same treatment applies to the sibling wrappers. The #region markers stay in place around the now-empty slots. The other properties, such as IsWeekError, stay hand-written for now.

The risk is that the members vanish instead of moving. Bindings and callers of TransactionDate and Status would then break, so the other part must supply both with identical types: a DateTime and a nullable WorkAndRestStatus. The semantics must carry over too. A DateTime differing only in Kind must not mark the record dirty, and going between null and any status must count as a change. A test should pin down several things. Setting the same value leaves IsDirty unchanged. Null to a status and back each mark the record dirty. PropertyChanged fires on every write when Entity is set. When Entity is null, the getters return defaults and setters neither throw nor notify.